The agent's code reads and writes its main registry key under several different hard-coded paths: the cloud settings, the BlockUnknown settings, the logger setup, machine info, proxy settings and others do not all agree. Settings saved by one component can therefore be invisible to another. Every part of the agent should use the one key the installer creates, so that settings round-trip reliably and can be tested.

In this file, CloudSettings opens the same literal path three times: in the save method, in SaveToRegistryDeepHardening and in ReadFromRegistry. Other classes spell the path differently. BlockUnknown uses the same prefix as this file, but the logger setup uses a second one, and MachineInfo, ProxySettings, the last-date helpers and the service-level code use yet another. Some use an escaped string and some a verbatim one. The cause is plain duplication. Each site typed the path itself, so the copies drifted apart, and a value written by one class is not found by another. Fixing the strings where they stand would fix today's mismatch, but it would leave the same trap for the next edit. So I am putting the path in one shared constant in MinervaEntities and having every site refer to it. BlockUnknown will build its subkey by appending "\\BlockUnknown" to that constant.

Behaviour should otherwise stay the same. The methods still call OpenSubKey and do not create the key, so a missing key still gives null and fails as before. Tests therefore have to create the key first, the way the installer does, and delete the whole tree afterwards. A shared test base class can handle that, with helpers to read and set values through a freshly opened key. The tests should show that a value written by one component is read back by another. For example, an install report built from values set under the key should carry the Version and ClientId back correctly.